When no asset bundle exists at either the server or the local path, UFAssetBundleLoader throws while caching or loading data. The load should fail quietly instead: no data is delivered, the bundle is not marked as cached, and a later load still works once a bundle appears.

Right now the caching coroutine ends by calling bundle.assetBundle.Unload(false) with no checks, and so does the local-load coroutine. The local loader also treats bundle.isDone as success, then reads bundle.assetBundle.GetAllAssetNames(). When the WWW request fails, bundle.error is set and assetBundle is probably null, so these calls throw. If that exception stops OnUnloadAssetBundle from running, any state it resets probably stays stuck. That needs a look, but it would explain a later load doing nothing.

I will guard each Unload behind bundle.error == null and a non-null assetBundle, and add the error check to the success branch of the local load. OnUnloadAssetBundle still runs unconditionally, and the cache flag is still not set on failure. I am not adding a retry or a fallback. The test points SERVER_ASSETBUNDEL_PATH at a missing directory with no local bundle. It then asserts that the callback delivers no data and that AlreadyCacheAssetbundleToLocal stays 0. Next it creates the local bundle and checks that a second LoadDataFromServerAssetBundle returns "level data".